Search hits can come back with the wrong highlighted span. Matching is culture-aware, so characters the culture ignores, such as a soft hyphen or a zero-width joiner inside a word on the page, can be skipped when finding a match. Each hit is still reported as exactly as long as the query, though. The highlight rectangles, the snippet and the whole-word check then cover the wrong stretch of page text, cutting off the end of the word or running past it. Each hit's length should match the page text it actually covers.

Today MatchOffsets calls string.IndexOf with StringComparison.CurrentCulture or CurrentCultureIgnoreCase and takes the end of a hit to be at plus query.Length. The comment above that call already says culture-aware IndexOf can treat ignorable characters as absent, so the real span may differ from query.Length. The code ignores that anyway. The whole-word check tests the character at after, and when the real span is longer, that character sits inside the match. The caller that builds SearchHit also passes query.Length to PdfTextSelection.Rects and SearchSnippet.Of, so both the highlight and the snippet are cut short or run long.

string.IndexOf cannot report how long its match is. CompareInfo.IndexOf over a span has an overload with an out parameter that returns the matched length. I switch the mode to CompareOptions.None or CompareOptions.IgnoreCase and search from text.AsSpan(from). The returned index is then relative to from, so I add from back. after becomes at plus the reported length, and the boundary test now looks at the right character. Normalizing the page text to remove ignorables first would break the mapping from character offsets back to glyph positions, which Rects depends on, so I rule that out.

MatchOffsets returns only starts, and the hit builder needs lengths too. Rather than change its return type, I add a small helper, MatchLength. It calls CompareInfo.IsPrefix on the text from the start offset, with the same options and the out length. If that fails, it falls back to query.Length. The helper builds its CompareOptions the same way MatchOffsets does, so the two should agree. The hit loop then uses that length for the SearchHit, the rects and the snippet. Other callers of MatchOffsets, if any, probably still assume query.Length and need a look.

Edge cases: a matched length can be zero or shorter than the query, for example when an ignorable character sits inside the query itself. A match at the very end of the text must still count as a boundary. Tests should cover a page with a soft hyphen or zero-width character in the middle of the searched word. The hit's length should include that character, its rects should cover the whole word, and whole-word search should still accept it. Plain ASCII searches should keep length equal to query.Length.